The top bar of the main city has buttons to buy more coins and more energy. Each one opens a confirmation dialog (MsgConfig 176 and 5063), and the purchase should go through against our game server: 10 diamonds for 1000 coins, and 10 diamonds for 60 energy (ShopGoods 1 and 2). Today nothing covers this flow, and the server probably does not serve these two goods the way the client expects. I want both purchases to work end to end, with the new balances showing in the client, and a test that guards the behaviour.

The existing main-city test only checks that the coin and energy labels match PlayerManager. No test presses moreCoinBtn or moreEnergyBtn, and no test answers a message dialog. The shop config also has to change. ShopGoods 1 and 2 need to mean 1000 coins and 60 energy for 10 diamonds each. The prop shop test clicks grid entry 1 to buy item 1, so that entry moves to 12. The rest of the server-side handling of these buys probably lives in files I still need to go over.

For the new test, answering a dialog is a separate step that other tests will likely need too, so I'm making it a public static helper. It takes the button name under the MsgDisplay/m_DlgDisplayer/m_BtnGrid path. It waits up to 300 for UICamera.FindPath to find the button and fails with "no dialog" if it never appears. It then idles 50, probably so the dialog can finish opening before the click. Last, it asserts that the click command reports "clicked" plus the path. I'm not driving this through MainCity.Click, because the dialog lives under CT2 and not under the city's own window root.

The test first guarantees at least 20 diamonds, since it makes two buys at 10 each. It sets energy to a known 10 on the server account while holding the Accounts lock, and pushes that value to the client with HeroToolkit.SetPlayerAttribute. Energy could start full or at any value, and a fixed start makes the result exact: 10 plus 60 is 70. It records the diamonds and coins before buying. After confirming each dialog with btn1, it waits for the client's coin to reach the old total plus 1000 and for energy to reach 70, using a long comparison for coins. At the end it checks on the server that diamonds dropped by exactly 20, which confirms the server and not only the client charged the price.